Booking a consultation creates the booking document for the patient, but nothing is charged. The patient never shows up in the Pagamentos screen with an amount owed, and no receipt can settle the booking. A booking should charge the price of the chosen procedure under its agreement. The patient should then appear in Pagamentos with that amount outstanding, and issuing their receipt should settle it so their balance returns to zero. Without this, consultations are booked but cannot be billed through the normal receipt flow.

Today the booking form loads the selectable procedures through a query on ProcedimentoConvenio joined to Procedimentos and Convenio. That query reads only the code, the description and the agreement name, so the price is never available on the form. On save, the form creates a DocumentoCentral of type MarcacaoConsula for the patient, records the booking, shows the success message and closes. The document is never closed and never gets an amount, so it has no PorPagar value. The receipt queries would not count it anyway, because TipoPorLiquidar accepts only FACTURA, NOTA_DE_DEBITO and Microcredito.

I'll add ProcedimentoConvenio.Preco to the procedure query. After the booking is saved, I'll read the price from the row at cboProcedimento.SelectedIndex. I'll close the document with that amount through DocumentoCentral.FecharDocumento, then set PorPagar to the same price and call Actualizar. I could set only PorPagar, but closing the document is what moves it to the Fechado state that the outstanding-balance queries filter on. The charge goes after the booking has saved, so a failed booking leaves nothing owed. The index lookup relies on the combo rows matching the order of dtProcedimentos, which still needs a check.

The other half is in the document class. MarcacaoConsula has to join the settleable types in TipoPorLiquidar, and every caller's parameter numbering has to shift so the type list becomes @p1 to @p4. The test should book a consultation and open Pagamentos, checking the patient's card total and that an unrelated patient does not appear. It should then liquidate in the receipt, expect "Recibo emitido com sucesso", and confirm GetTotalPorPagarEntidade returns 0.